A trend pen that is bound to a screen tag does not find that screen tag's wrapper. The lookup key still carries the leading '#' and the member path, so the wrapper lookup misses. The pen should resolve the wrapper by the bare screen-tag name, so that it works with the screen tag's value.

Today the pen's screen-tag name has the form "#<name>._Name", and the value is read with that full string. To find the wrapper, the code only strips "_Name" and passes the rest to getScreenTag. That leaves something like "#<name>." with the '#' and the trailing dot still in it. The lookup key is not the bare name, so the wrapper is probably never found. The comment just below notes that the text then stays empty and the search runs for "@" alone.

I'll take the part before the first '.', then drop '#'. Splitting handles any member path, not just "_Name", which is why I prefer it over adding a second Replace for "#" and ".". A name without a dot still works, because Split returns the whole string. One catch is a screen-tag name that itself contains a dot, which would be cut short. I'll also reword the comment. A test should check that "#Foo._Name" resolves the wrapper for "Foo".